The undergraduate and postgraduate university profile steps each carry their own copy of the same start-up logic (loading the profile's static data, then restoring) and the same finish logic (saving, then routing to the completion screen or the tests tab). Both steps should keep this behaviour, but from one shared place so the copies cannot drift apart.

Both step view models have an identical `Init(bool initialJourney)`. It awaits `_taskCacheService.Cache` around `UpdateRequiredProfileStaticDataAsync` with key "b", `SuccessPredicate` and false, then calls `BaseInit`. Both also have an identical private `NavigateToProfileCompleted`. It awaits `PostAndSaveProfile`, shows `ProfileCompletedViewModel` when `InitialJourney` is set, and otherwise executes `BottomBarViewModel.TestsCommand`. The base university view model declares the degree fields as abstract, and the postgraduate step fills them in with plain backing fields that call `CalculateNextButtonState`. I am moving all of this into the base class. `Init` stays public, and I want to check that MvvmCross still finds it when it is inherited. `NavigateToProfileCompleted` becomes protected so the subclasses' next commands can call it. The fields become virtual with that default behaviour, so the undergraduate step can keep overriding them.

With this, the undergraduate step simply drops its copies. Its `NextCommand` must resolve to the inherited method, and its property `override`s still compile against virtual members. Its `System.Threading.Tasks` import may now be unused, which still needs a look. A test should pin down both branches of the completion routing and confirm that `Init` runs the cache call before `BaseInit` on each step.